Right-clicking a cell in the first column or the first row of the camera CGI grid opens the context menu but does not make that cell current. Cells anywhere else become current. First-column and first-row cells should behave the same way, so menu actions apply to the cell that was clicked.

In the mouse handler, isValid_column and isValid_row are set only when the index is strictly greater than 0 and below ColumnCount or RowCount. The comment next to them says this on purpose: a click in column 0 or row 0 still shows the menu but leaves the current cell unchanged. Index 0 is a real cell, though, and the Japanese comment says the check exists only to catch clicks outside the cells. The lower bound is off by one. The clean fix is to accept index 0 by changing both comparisons to 0 <=, keeping the upper bounds, and rewriting the comment to say that clicks outside the cells leave the current cell alone.

Header clicks report an index of -1, so they stay rejected, and anything at or past the count stays rejected too. A test should check that right-clicking cell (0,0), a cell in column 0 and a cell in row 0 makes each one current. It should also check that a click on a row or column header (index -1) leaves the current cell unchanged while the menu still appears.